Menu rows of the open-URL kind appear in the information panel, but clicking them does nothing except log an error. They fall through to the unhandled case. Clicking such a row should open its link in the browser, the way plain action rows already run their action.

The row setup switches on option.RowType. The Action case casts to LabeledAction, disables _eventTrigger, and wires _button.onClick to call the action. An earlier step already enables the row for OpenUrlAction, but the switch has no case for it. That row lands in the default branch, which logs an error, and the button ends up with no handler. So the fix belongs in the switch itself. Patching the default branch would hide the real cause.

I add a MenuRowType.OpenUrlAction case that mirrors Action. It casts to UrlAction, disables _eventTrigger in the same way, and adds a listener that calls Application.OpenURL with urlAction.Url. I pass the URL straight through and do not wrap it in a LabeledAction callback, which keeps the row type honest. If a row says OpenUrlAction but is not really a UrlAction, the `as` cast gives null and the click throws; I still need to check how those options are built. A test should pin down that an OpenUrlAction row logs no error and that its click handler requests the option's Url.